The dialog construction code in MessageDialog creates each control through a throwaway local variable first. A Canvas, TextBlock or Button is built as a separate "Buf" local, copied into the real field, and then configured partly through the local and partly through the field. This makes the setup of WindowCanvas, msg, Button1, Button2 and Button3 harder to read, and it is easy to set a property on the wrong reference. Each control should be created and configured directly through its own field. The dialog's behaviour and layout must not change. DialogBox2 and the WPF class are being tidied the same way.

Today the constructor of MessageDialog builds WindowCanvas by creating a local Canvas, WindowCanvasBuf, and assigning it to the field. It then calls BeginInit on the local and uses the field for everything after that, including NameScope.SetNameScope. The message label follows the same pattern: msgBuf is created, stored in msg, named "Text" and registered via msgBuf.Name, and then BeginInit, Canvas.SetLeft and Canvas.SetTop go through msg. Each button takes the result of Module1.Init_Button into a local, assigns it to Button1, Button2 or Button3, sets Width through the local and Height through the field. The local and the field always point to the same object, so nothing is wrong at runtime. The split just makes a reader check that they really are the same.

I will assign straight to the fields: WindowCanvas = new(), msg = new(), and Button1/2/3 = Module1.Init_Button(WindowCanvas, ...). All later calls then go through the field. Target-typed new still works, because the field's declared type supplies the type that the local used to give. I am not pulling the repeated button setup into a helper. The buttons differ in position and in the DButton conditions they sit under, and a pure naming cleanup should keep the structure recognisable next to DialogBox2, which gets the same edit.

One ordering detail matters. RegisterName must still use msg.Name after Name is set to "Text". The existing comments say Module1 looks controls up by name in the canvas name scope, so the names "Text", "Button1", "Button2" and "Button3" and the SetNameScope call have to stay exactly as they are. The conditional creation of Button2 when DButton is not "OK", and of Button3 only for "YesNoCancel", stays as it is. A test should show the dialog for "OK", a two-button mode and "YesNoCancel". It should check that FindName on WindowCanvas returns the TextBlock and the expected buttons, each 75 by 23, and that the buttons missing in a mode stay null.